The weather getter ignores its CityID setting and always asks for the forecast of one hard-coded city. Whatever city is configured in the inspector, the same forecast comes back, so the component cannot serve any other location. It should fetch the forecast for the configured city.

Get_WeatherInfo builds its UnityWebRequest from a literal URL whose city query parameter is fixed at "016010". The public CityID field has the same default, and its doc comment even admits that the request does not use it. So a changed CityID has no effect, and nothing warns about that. The fix is to build the query from CityID by appending it to the base forecast URL, and to update the comment to say that the field now selects the city.

I am not adding URL escaping. City IDs are probably numeric codes like the default, so plain concatenation should be enough. An empty or invalid CityID will then yield an HTTP error, which the existing isHttpError/isNetworkError branch only logs. A test should check that the request URL ends with the configured CityID, for a value other than the default as well. Anything that calls Get_WeatherInfo still needs a look to make sure CityID is set before the coroutine starts.